The settings-reading part of the mail merge program's startup is hard to follow. Locals have names that do not match what they hold. One value called a mail program is really a database connection spec. The SMTP server details are called send target, send from, send extra and send account. A dictionary called hyperlinks holds merge values. Several booleans are built through an odd round trip to an integer. This makes the send path easy to misread and risky to maintain. The code should read clearly and say what each value means, and the program must behave exactly as it does today.

Today the startup code in Program reads a series of values from the settings collection into locals. mailProgram holds a value whose upper-cased prefix decides useDatabase and noDatabase, and whose tail after a separator becomes the query. It is plainly a database connection descriptor, not a mail program. sendTarget, sendFrom, sendFlag, sendExtra and sendAccount are later passed to composer.Send. From their positions there and from how they are used, they are probably the SMTP host, port, SSL flag, user and password. skipExtra is passed to mergeFileSender.Send, and in the other mail mode it nulls out sendExtra before sending. That fits a "use default credentials" switch, which drops the explicit user. The dictionary named hyperlinks receives composed[1] and is only counted. It is really the set of merge values.

The need is purely one of readability. The names point a reader the wrong way, and the boolean expressions add noise. Every flag is written as (condition ? 1 : 0) != 0, which is just the condition. Several of them also call ToString() on the result of the settings indexer. That indexer already yields a string, since its result is assigned straight to string locals elsewhere, so the call adds nothing. I will rename the locals to dbConnect, useDefaultCredentials, smtpHost, smtpPort, smtpSsl, smtpUser, smtpPassword and mergeValues. I will also reduce each flag to its bare comparison.

One option is to leave the names alone and add comments. But the misleading names show up again at the point of use, in composer.Send and the credential-nulling branch, and a comment at the declaration does not help there. Another option is to pull these values into a typed options object. That is a larger structural change than the confusion calls for. Renaming the locals keeps the change within this method and easy to check.

I need to make sure nothing changes in behavior. Dropping ToString() keeps null handling as it is: a missing setting throws on ToLower() now just as it threw on ToString() before. The ternary-to-int form is equivalent to the plain boolean in every case. The HTML-body flag keeps its strict "> 0" comparison on IndexOf; I am only removing the integer wrapper and not touching the threshold. The argument order in composer.Send stays exactly the same, and only the names of the variables passed change. The temporary skipSetting copy goes away, and useDefaultCredentials is passed directly to mergeFileSender.Send, which is the same value. The log line still says "Custom hyperlink: ". I will leave its text as it is, because someone may match on it in logs, even though the variable is now mergeValues.

All of these are local variables inside one method, so nothing outside this file should refer to them. The StringTable keys stay the same for every setting, so configuration lookups are unchanged. I will still do a quick search to confirm that no other uses of the old names remain in the method after the rename, such as later references to sendTarget or skipExtra beyond the region I am editing.

A test should confirm that the settings still reach composer.Send in the same positions: host, user, password, port and SSL flag, in that order. When the default-credentials setting is on, the user argument should arrive as null, and the same flag should go to mergeFileSender.Send. It should also check the true and false results of each flag against the configured string, including case-insensitivity, and that the query is still taken after the separator when the database prefix is present.